Our menu tests never check that settings changed in the menu survive the host shutting down and actually reach the game. Nothing confirms that volume, view distance and sound, once moved and followed by a quit, show up again on the next start. Nothing confirms that play then uses the view distance, the water quality and the chosen texture pack. The existing volume check also sets the slider value directly instead of touching it the way a player would. We want a test that covers this full path with real input, so a broken save or load is caught.

The volume part of the existing settings test writes `sliderValue` on the Volume `UISlider` and then runs a frame. That skips the touch handling a player goes through, so it proves the listener and `PlayerPrefs` react to the value, not that input reaches the slider. I'll drive it instead with `Commands.Run("touch Menu/Settings/Volume 100 0")`. The existing assertions of 0.5 on `AudioListener.volume` and the stored `Volume` pref stay, and now they check the input path too. I'm inferring that a touch at that point lands mid-slider. That needs confirming when the test runs.

The larger gap is persistence across a real run of the host. Nothing today starts `Program.Main`, changes settings, quits, starts again and looks at the result. I'll add a small `Host` helper. It redirects `Console.In` to a `StringReader` over the given lines joined with newlines, then calls `Program.Main` with `--data` pointing at the test's data directory. That feeds commands through the host's own input loop instead of calling internals, which is the behaviour we care about. The first run waits, opens Settings, touches Volume, touches and drags View Distance, toggles Sound, and quits. The second run only waits. Then the slider should read 0.5 and the menu music should not be playing.

Carrying the values into play needs more. Before the runs I'll create a `Themes/Dark` folder with a 512-wide `textures.png` so a texture pack appears. I'll apply it, go back, and make a new world and profile named "Ann". After running 90 frames, the main camera's `farClipPlane` should be 100 within three decimals, and the chunk prefab's material texture width should be 512. The water shader's `maximumLOD` should be 300. The 100 comes from my 40-unit drag, and I still need to confirm that mapping. The water LOD is not set in the menu here, so 300 is probably the saved default. I should check that too.

Edge cases I'm watching: each `Host` call replaces `Console.In`, so leftover input from the first run can't leak into the second. The `quit` line has to save before exit, or the second start won't see the changes, which is exactly what this test should catch. The test must also use the shared `data` directory for both runs.